The production flag that makes generated output repeatable from run to run is now named `ProductionFlags.RemoveDiffs`. The CodeDom producer code still tests the old name, so it no longer builds against the flags type. Under `RemoveDiffs`, output must stay byte-identical across runs. That means the no-diff writer, no timestamped generated attribute, and an empty build marker in resources. Callers that only want a resource string with a default, in the current UI culture and without format arguments, also need a short way to ask for it, by name or by node.

Right now this file tests `ProductionFlags.NoDiff` in four places. `CreateConstsType` uses it to null out the date and skip the `GalreToGeneratedAttribute`. `WriterResources` uses it to write an empty `BuildResourceName` entry instead of a real marker. The stream-writing path uses it to pick `NoDiffIndentedTextWriter` over a plain `IndentedTextWriter`. The neighbouring producers in the web, service model and main CodeDom code are all moving to `ProductionFlags.RemoveDiffs`. `DoNotWriteHeader` and `HandlesPatchingErrors` are being replaced in those files too, so the flags enum itself is probably being reorganised. Unless this file follows, it either fails to compile or reads a flag that no longer means "stable output".

The fix here is a straight substitution of `RemoveDiffs` for `NoDiff` in each bitwise test, keeping each comparison's direction. The `CreateConstsType` check that guards the generated attribute uses `!=`, while the other checks use `==`. If that one is flipped by mistake, the timestamp comes back exactly when stability is asked for. I also update the XML doc and inline comments that say "NoDiff", so they don't describe a flag that no longer exists. The writer class keeps its name, `NoDiffIndentedTextWriter`. I'm only renaming the flag, not the behaviour, and the other producers keep using that class name as well.

The second need is about callers of `CreateGetStringWithDefaultExpression`. Today they must pass a culture expression and sit on the `params` array even when they want neither. I'm adding two thin overloads, one taking a string name and one taking a `Node`. Each forwards with a null culture and no format arguments. I'm forwarding rather than duplicating the body, so the null checks and the shape of the emitted call stay in one place. The string overload relies on an existing four-argument `(producer, string, string, CodeExpression, …)` form, which I still need to confirm exists with matching parameters.

In the forwarded four-argument call, the trailing null should bind to `cultureExpression`, and `arguments` should come out as an empty array in expanded form, not a null array. That is worth checking, because a null `arguments` could behave differently inside the full method. There is also an overload ambiguity to watch. A caller passing a literal null as the second argument would match both the string and `Node` overloads and no longer compile, so existing call sites need a look. The other producers' call sites for the flag are being updated alongside this file. Any remaining references to `NoDiff` elsewhere in the project still need a search.

Tests should pin down behaviour under both flag states. With `RemoveDiffs` set, the output should be written through `NoDiffIndentedTextWriter`, carry no generated attribute, and have an empty build marker resource, so two productions give identical files. With the flag clear, the attribute and marker should be present. For the new overloads, a test should show that the emitted `CodeExpression` matches what the full method produces when given a null culture and no arguments, for both the name and node forms.